We are cleaning up unused and conflicting using directives across the solution so it builds without ambiguity. In the safety evaluation dialog view model, the fallback models for the performance level and safety integrity level evaluations are referenced by short, partial namespace names that no longer resolve reliably. Both dialogs must still build and open with the previous ratings.

When the user opens either evaluation dialog, the view model reuses `_model.PerformanceLevelEvaluationValues` or `_model.SafetyIntegrityLevelEvaluationValues`. If that is null, it creates a fresh model with a null argument. Those fresh models are written as `EvaluatePerformanceLevel.EvaluatePerformanceLevelModel` and `EvaluateSafetyIntegrityLevel.EvaluateSafetyIntegrityLevelModel`. The compiler resolves those short prefixes through the enclosing namespaces and the file's usings. With usings being pruned, and names like `DelegateCommand` needing aliases elsewhere, the bare `EvaluatePerformanceLevel` prefix probably becomes ambiguous or binds to the wrong namespace, for example a dialog-side namespace of the same name.

I'll anchor both references at `Business.Configurator.` so they always point at the business model types. A `using` alias is the other option, but it could clash with the dialog view model names, and it isn't needed for only two call sites. The reuse behaviour and the `null` constructor argument stay exactly as they are. I still need to check that `Business.Configurator` resolves to the intended namespace from this file's namespace. A test should confirm that opening each dialog with no earlier values produces a fresh model, and that opening it with stored values shows the previous ratings.